The constant holding the ID passed to NotificationBarManager.AddNotification for the "No internet access" warning is named as though it were a window ID. Its own doc comment calls it a plugin ID. The name misleads readers about what the value identifies and should match its actual meaning.

In the MPNotificationBar.Generals.Controls namespace, the class keeps a constant `_windowID` set to 0. Its summary says it is the "Plugin ID used for the warning this class queues." The only use I need to handle is the first argument to `NotificationBarManager.AddNotification`, which queues the "No internet access" warning when `_Notification` is null. That is a plugin identifier, not a window, so the name disagrees with both its comment and its role. I'll rename it to `_pluginID` to match the documentation, rather than rewording the comment to fit the old name.

The constant is a private const with the same value, 0. The rename changes nothing at runtime: the same ID is still passed, and there is still at most one queued warning per outage. I'll update the reference in the AddNotification call. I should also search the class for any other use of `_windowID`, but it is probably confined to this spot. No test is needed beyond the class still compiling.